Disposing the market working hours presentation object does not reliably stop its timers. The init timer fires once on a background thread and then sets up the recurring per-minute timer. If the object is disposed at about the same moment, that callback can still create and start a new minute timer after disposal, leaving a running timer that is never stopped and keeps raising updates on a dead object. Disposal and the init-timer callback must not race: once the object is disposed, no minute timer should start, and disposal should stay idempotent.

Right now `Dispose(bool)` checks `_isDisposed`, disposes the minute and init timers, and sets the flag, all without synchronization. The init timer's elapsed handler creates `_minuteTimer` through `_timerWrapperFactory.Create(OneMinuteMs + 1)`, sets `AutoReset`, subscribes `MinuteTimerOnElapsed`, starts it, and then calls `DisposeInitTimer()`. Timer callbacks probably run on a pool thread, so that handler can interleave with `Dispose`. For example, `Dispose` runs `DisposeMinuteTimer` while `_minuteTimer` is still null, and then the handler assigns and starts a fresh timer. Nothing disposes that timer afterwards. The unsynchronized `_isDisposed` check also lets two concurrent `Dispose` calls both go ahead.

I plan to add one private lock object and use it to serialize the relevant parts. `Dispose` does its check, cleanup and flag set inside the lock. The init handler takes the same lock, returns early if `_isDisposed` is already true, and otherwise creates the minute timer and removes the init timer while still holding the lock. Either disposal fully precedes the handler, and nothing is created, or it fully follows it, and it finds and disposes the new timer. `DisposeMinuteTimer` also takes the lock because it may be called from elsewhere; C# `lock` is reentrant on the same thread, so the nested call from `Dispose` is fine. `DisposeInitTimer` is only invoked inside the lock on the paths I'm touching, but I still need to check its other callers. A simple volatile flag would not be enough, because the check and the creation have to be atomic together.

Two risks remain. First, holding the lock while calling `Stop`/`Dispose` on a timer wrapper could deadlock if the wrapper's dispose blocks waiting for an in-flight callback that wants the same lock, so I need to look at the `ITimerWrapper` implementation. Second, a `MinuteTimerOnElapsed` tick that is already in flight can still run once after disposal; this change does not address that. Tests with a fake timer factory should check three things: raising the init timer's elapsed after `Dispose` never calls `Create`; raising it before `Dispose` leaves the created minute timer stopped and disposed; and calling `Dispose` twice is harmless.